The accent colour script in UIAccentColor has two small readability problems. A comment in its startup path reads "once at once", a garbled phrase. The local ColorBlock variables used when applying the accent to buttons and dropdowns are named `_selectedcolor`, which looks like a field and misdescribes what they hold. Fix both without changing any behaviour, so the code reads clearly to anyone maintaining it.

When OverrideColor is false, the startup comment explains that the saved settings colour is read straight away and then subscribed to for later changes. It says "once at once", which is a typo, and I only need to drop the stray "once". In the apply method, the Button branch and the TMP_Dropdown branch each copy the component's `colors` struct into a local, set highlightedColor and selectedColor to AccentColor, and write the struct back. Both locals are called `_selectedcolor`. The underscore prefix reads like a private field, and the name suggests a single colour when the value is a whole ColorBlock.

I'll rename both locals to `colorBlock`. Each one is scoped to its own if block, so reusing the name causes no conflict. I'm keeping the copy–modify–assign pattern as it is: ColorBlock is a struct, so writing the value back is required. I could also cache the repeated GetComponent calls, but that goes beyond a rename, so I'm leaving it. Nothing outside these blocks refers to the locals, so nothing else needs to change. Behaviour stays identical, so no new test is needed beyond checking that the project still compiles.